The tour-building module (odd-node pairing, choosing the first edge at the root, shortcutting the Euler tour and the preorder DFS over the spanning tree) still uses the old graph accessor names. These are reading a node's stored object, finding the other end of an edge and reading or writing per-node map values. The rest of the project is moving to the new accessor names, so this module needs to follow. Otherwise it falls out of step with the graph types it depends on. The tours it produces must stay exactly the same: same visiting order, same start point.

This module builds a tour from a minimum spanning tree held in objMST. It pairs odd-degree nodes greedily by PointDist. It finds the root node by comparing each node's stored point against the one given to AddVisitPoint. SelectFirstEdge picks the root's nearest neighbour. The path is then extracted either by walking the Euler tour and skipping visited nodes, or by a preorder DFS that numbers nodes in objDfsNum, with -1 meaning not yet numbered. Throughout, it uses three accessors. objMST.NodeObject(node) reads the point attached to a node. edge.Node(node) steps to the other endpoint. map.Value(node) reads and writes the boolean visited set and the integer DFS numbers.

The other files touched alongside this one settle on one vocabulary. A node's attached data is read and written through NodeProp, as the Voronoi code now does where it used Item. The far endpoint of an edge comes from Opposite, which the block-sorting code also calls. I am assuming the node maps expose their per-node value as Item, but I should check the map class before relying on it. So the fix is to move every call site here to NodeProp, Opposite and Item. The algorithms do not change.

I could keep the old names alive as thin aliases in the graph classes and leave this file alone. But that leaves two names for each operation, and the neighbouring modules already call the new ones. Converging on one vocabulary is cleaner than adding shims, and this file is small enough to update completely.

The renamed calls need to be checked closely in a few places. The root lookup compares points by reference, as its comment says. So NodeProp must hand back the very object stored on the node, not a copy. If it returned a copy, the root would never be found and the function would take its not-found path. Opposite must behave exactly like the old Node(n) and return the endpoint that is not the argument. The Euler-tour direction test, where the successor of the start edge is compared against the neighbour reached through it, depends on that. So does the shortcutting loop. objPathSet is initialised to False and objDfsNum to -1 through InitGraph. Reading through Item must still return those defaults for untouched nodes, and the CInt(...) = (-1) test has to keep working on whatever Item returns. The odd-list matching keeps its special case: when only one node remains, the neighbour is objOddNode and its point comes through NodeProp like the others.

I should also search the rest of this file for any remaining NodeObject, .Node( or .Value( calls on graph objects, beyond the routines I know about. Callers elsewhere that build objMST need a look too, to confirm they attach points through the matching setter, so that NodeProp reads back what was stored. Nothing outside the graph accessors changes here. PointDist, CyclicSucc/CyclicPred, Reversal and Target stay as they are.

A test should fix a small point set and record the exact tour for both extraction paths. It should include a case where the Euler tour has to be walked backwards (blnForward false), so the direction check through Opposite is exercised. It should also check that passing the very point object given to AddVisitPoint finds the root, while an equal-valued copy still takes the not-found path. It should cover an odd number of remaining odd nodes during pairing, reaching the single-leftover branch, and confirm that every node appears exactly once in mobjPathArray with mlngPathCount matching.